The generated IL2CPP wrapper for OpenNewsActionPanelFromPortalEventContext is full of casts that do nothing. Values that are already IntPtr get cast to IntPtr again. IntPtr* argument buffers get re-cast to IntPtr* before the void** cast. Null checks compare against (IntPtr)0. This noise makes the interop code harder to read and review, and it likely trips redundant-cast diagnostics. Sibling wrappers are getting the same tidy-up. I want this file cleaned up the same way, with exactly the same runtime behaviour.

Each accessor here follows the same steps. It resolves the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and adds a field offset from il2cpp_field_get_offset. Then it either boxes the bytes at that address into a BindingPath or reads a pointer and turns it into a pooled wrapper. The method wrappers (get_SerializableIdentity, Copy, OnSetup and the constructor) declare a null IntPtr* argument buffer and call il2cpp_runtime_invoke. They then rethrow through Il2CppException.RaiseExceptionIfNecessary. None of that logic needs to change.

The problem is only in the casts. In the two BindingPath getters, intPtr is already declared IntPtr, yet it is passed to il2cpp_value_box as (IntPtr)intPtr. In every invoke call, intPtr is already IntPtr*, yet it is written (void**)(IntPtr*)intPtr. The NewsItemReference getter and Copy both test against (IntPtr)0. All of these are identity conversions or wordy spellings, and they hide what the code does.

I will drop the inner casts. The value-box calls will take intPtr directly. The invoke calls will keep only the (void**) cast, because il2cpp_runtime_invoke probably takes a void** parameter and IntPtr* does not convert to it implicitly. The null checks become intPtr2 != 0. That comparison probably depends on the language version treating IntPtr as the native integer type, so the literal 0 converts. I need to confirm the project's language setting allows it before I rely on it. The sibling SimulateCheckboxClickEvent wrapper compares against IntPtr.Zero instead, which would be the fallback. I'm choosing the bare 0 here to keep the rest of this file's style. I'll leave the pointer arithmetic on the field offset alone: that cast chain goes through byte* and nint, and those conversions do real work.

I have to keep every cast that changes a type. The (IntPtr) around the byte* sum turns a pointer into an IntPtr. The *(IntPtr*)(void*)intPtr read dereferences a field address. The (void**) on the argument buffer is needed to match the parameter type. The null-to-null mapping must also stay the same, so that a zero native pointer still yields null rather than a pooled wrapper. The virtual-dispatch lookup through il2cpp_object_get_virtual_method in SerializableIdentity, Copy and OnSetup must stay as it is. The constructor invoke must keep calling NativeMethodInfoPtr__ctor_Public_Void_0 directly.

Other wrappers are getting the same treatment. ManagerCreationRefreshReputationMandatoryFieldsEventContext and SimulateCheckboxClickEvent drop (Il2CppObjectBase)this casts. SimulateCheckboxClickEvent also drops a (VisualElement)null cast. PlayAnimationEventContext drops a (void**) cast on a buffer that is already void**. This file is one more in that batch. Any remaining wrappers with the same redundant pattern probably still need a look so the style stays consistent.

Nothing should change at runtime, so a test should pin that down. The two BindingPath getters must still box from the same field address. The NewsItemReference getter and Copy must return null for a zero pointer and the pooled wrapper otherwise. SerializableIdentity must still dispatch virtually, and OnSetup and the constructor must still rethrow native exceptions before any result is used. A clean build of the project also confirms the bare 0 comparison is accepted.